The import manager file in Cydaria.HolebaseSI.Manager.Import still imports several namespaces it does not appear to use. That clutters the file, hides its real dependencies and may keep the import code tied to unrelated modules. Only the namespaces the file actually needs should be imported, and behaviour must stay the same.

The file currently imports Cydaria.HolebaseSI.Manager.Dynamic, Cydaria.HolebaseSI.Models, Cydaria.HolebaseSI.Manager.CustomData, Cydaria.HolebaseSI.Model.Import.Fields and Cydaria.HolebaseSI.Model.SystemSettings. From my reading of the body, none of their types are referenced. The imports it does rely on stay in place, including NHibernate.Criterion, System.Data.SqlClient, Model.Common, Model.Dynamic and Model.Import. The neighbouring import and compatibility files carry the same kind of leftover imports, so I am trimming them in the same pass rather than fixing them one file at a time.

Deleting the directives is simpler than adding project references to keep them resolving, and the file does not need them. The risk is that an unused-looking import is quietly supplying an extension method or settling an ambiguous type name. Removing it could then break the build, or bind a call to a different overload. I therefore need to check every extension call and short type name in the file against the namespaces that remain. The test is a clean build of the project with no new warnings, plus the existing import tests passing unchanged.